In the nearest-player distribution mode, the local names are misleading. `bestAlive` holds the first eligible player without a body, not anyone "alive", and `dBest` is cryptic. Anyone reading or extending the fallback logic can misread it. The names should describe what they hold, and behaviour should stay the same.

The nearest-player branch loops over the `players` entries. It skips any entry that isn't `valid`. For players with `hasBody` it keeps the smallest `sqrDistance` in `dBest`, and the index in `best`. For players without a body it records only the first index, in `bestAlive`. It returns `best` if one was found, and `bestAlive` otherwise. The comment above already says that bodiless players are the fallback. The name `bestAlive` contradicts that: it is neither "best" nor about being alive. I'll rename it to `firstBodiless` and `dBest` to `bestDistance`, so the names match the comment.

This is a pure rename. The comparisons, the strict `<` that keeps the first of equally near players, the `-1` sentinel and the return order all stay as they are. The same kind of naming cleanup is going on in the nearby settings migration and the icon swapper code. A test should still show three things: the nearest bodied player wins, the first bodiless valid player is returned only when no one has a body, and -1 comes back when no player is valid.